In the VIP power shop panel, the gift item icons do not line up in a grid. After the first row, each new row keeps moving further right instead of starting again at the left edge, so the icons run off in a diagonal. They should wrap into neat rows of rowNum items.

Right now each icon's x position is firstPositionX plus c times 2 times giftFirstVertival_x. The y position already drops one row for every rowNum items through c / rowNum times vipGiftVertical_y. So the y value wraps into rows, but the x value keeps growing with the full index c. Icons on the second and later rows are pushed right by their position in the whole list, not by their place within their own row. The comment says icons step two spacings apart and drop a row every rowNum items, which means x should reset at the start of each row.

The fix is to use the column index, c % rowNum, in the x term. That matches the integer division the y term already uses. The comment already warns that rowNum must not be zero, and the modulo needs that as well. To check it, set up a case like rowNum 3 with six items: items 0 and 3 should share an x, and items 3 through 5 should sit one row lower.